In the Excel goods import page, the OleDbDataAdapter that reads [Sheet1$] is named myCommand, which suggests a command object and misleads readers. Like other pages that call a DataTable "dr", the name should say what the object is. Behaviour must stay the same.

Right now the import page opens an OleDbConnection, builds an OleDbDataAdapter over "select * from [Sheet1$]", and stores it in a variable called myCommand. It then calls Fill into a DataSet under the table name "[Sheet1$]" and closes the connection. The name reads like an OleDbCommand, so anyone scanning the method might expect ExecuteReader-style use. I'm renaming it myAdapter. The only other reference to it is the Fill call, which changes to match. Nothing else should change: the connection string, the query, the table key used for Rows.Count and the loop all stay as they are.

I'm keeping this to a rename and not touching how the connection is disposed or wrapping it in using blocks. That keeps the edit purely cosmetic and in line with the dr-to-dt renames elsewhere. A build plus one import of a sample sheet that gives the same row count is enough to check it.